Several test classes each carry their own copy of the same helper that builds a path of child GameObjects under a root, the way a prefab would hold them, optionally adding a component at the end. Keep one shared version so the copies stop drifting apart.

In ShopTests, Part and Part<T> walk a slash-separated path under a root. For each segment they reuse the child that Find returns, or create and parent a new GameObject, and Part<T> then adds the component. FarmTests has the same loop as Child<T>. SocialTests has it as Add. TestGame's window builder repeats it inline. The copies already differ: Add and the inline loop use ?? on the result of Find and call SetParent even on a child that already exists. The ShopTests version checks for null explicitly and parents only new objects. I take that version as the canonical one.

I'll make both overloads public static on TestGame, have the window builder call Part, and add using static TestGame to these three test classes so calls stay short. FarmTests' Child<Text> calls become Part<Text>, and SocialTests' Add calls become Part. The existing window, collection and exp-bar tests should keep building the same hierarchies and passing.